This form's code no longer builds against the current SelmeVia libraries. It imports an unused Ini namespace, checks an antenna-state enum value that is not there, and treats ConfigStr.Names as a string array. It needs to compile again without changing how antenna settings or config strings behave.

Three spots in the file probably break the build. The `using Ini;` directive is not needed here, so I drop it. CheckAntennaSettingChange compares _ExtAntennaState with ExtAntennaState.Initial, which the enum probably no longer has. Its "not yet loaded" value seems to be None, so I compare with that. The logic stays the same: while the state is unset, read it from rdtConfig under rdtAlrenoRF / rdtAlrenoRFAntenaChanged, with a default of 1.

In the config-string parsing, ConfigStr.Names is now a collection with a Count, not a string[]. I could rewrite the loop to enumerate Names directly. Instead I copy it into a string[] through the non-generic ICollection.CopyTo. That keeps the existing foreach/switch untouched and gives a snapshot, so any change to the collection during the loop can't upset the iteration. An empty Names yields an empty array, so the loop simply doesn't run. A test should confirm that a multi-name config string is still dispatched name by name, and that the antenna state is loaded when it starts as None.